The new game+ tests (job 58, Talk周目) assume that no bounties are configured, so they never check the bounty condition on starting the next 周目. The game does have bounties in DataUtil.wantedConfigDic. So the tests need to cover both sides of it. Starting the next cycle should be refused with "还有赏金首没有消灭" while any bounty is still alive. Once every bounty is done, the next cycle should go ahead and clear the bounty records along with the other per-cycle state. This matters because a cycle started with bounties left undone would be a real gameplay regression.

The current happy-path test builds a save and sets an event, renown and gold. It counts the tanks, asks for the next cycle and expects "游戏将会退出". Its header comment says no bounties are configured. That no longer holds: DataUtil.wantedConfigDic has entries. Nothing in the test marks them done, so the requirement that every bounty be finished goes unchecked. If the game checks it, the passing path stalls at the bounty refusal. The test also never checks that SavePlayer.OnNewZhoumu clears bounty records.

For the passing case, I fill save.wantedRecords with a WantedRecord(key, 1) for every key in wantedConfigDic before AskNextCycle. After the cycle turns over, I assert that save.wantedRecords is empty, next to the existing checks on eventDic and renownDic. I use the config keys rather than a hard-coded list so the test follows whatever bounties are configured.

For the blocking case, I extend the rented-tank test and rename it to ARentedTankStillOutOrABountyLeftBlocksTheNextCycle. I keep a reference to the rented TankStat so I can remove it after the "还有租车没还" refusal. Then I assert that wantedConfigDic is not empty, so the test cannot pass trivially. I ask again and expect "还有赏金首没有消灭". The existing closing asserts stay: gameZhoumu is still 0 and EngineLoop.QuitRequested is false after both refusals. Together these pin down that the rented tank is refused first even with bounties left, and that a bounty left blocks the cycle on its own. The header comment also changes to say bounties come from wantedConfigDic.